Lua scripts cannot create new instances of System.String through its binding. The type is registered with no constructor, so calling it from Lua fails. The same holds for several other bound types, such as List<int>, DOTween, Lunity.Lua, HallLogicApi, LuaValueInfo, TableSetting and CBonusPool. I want Lua to be able to build strings from a char array, from a slice of a char array, or from a repeated char. The other types should be constructible from Lua too.

At the moment the String binding registers its static methods and the Empty and Length properties. It then calls createTypeMetatable with null in the constructor slot, so calling the type table from Lua has no handler. The fix is to give Lua_System_String a constructor callback, marked like the other callbacks with MonoPInvokeCallback and Preserve, and to pass it to createTypeMetatable. The callback reads the argument count with lua_gettop; stack slot 1 is the type table itself, so real arguments start at index 2. Two values map to String(char[]), three to String(char, int) and four to String(char[], int, int). On success it pushes true and then the object. Any other count returns the "New object failed." error, and an exception inside goes to error(l, e).

For strings I dispatch on the count alone, since each arity has a single overload. That is simpler than the matchType checks used for List<int>, where the one-argument overloads (int capacity and IEnumerable<int>) need type matching. The other affected types, apart from List<int>, get parameterless constructors that accept only argc==1, and their metatables change in the same way. A test should construct a string through each of the three arities and check the result. It should also check that a bad arity gives the "New object failed." error and that a bad slice range raises a Lua error rather than crashing.